The connection-state flag on MainForm is misspelled as `b_Sate`, and the same typo runs through `ThreadState`'s parameter and comments. It makes the code harder to read and search. It should be spelled "State" everywhere, and the tests that reach the flag by name must keep working.

MainForm keeps a private bool, `b_Sate`, that is set to false when the threads shut down. It is also copied into `con_Sign` on each settings dialog: the blind, mode, RF on/off, protocol and area forms. `ThreadState` takes a parameter named `str_Sate`, which drives the Enabled state of the transmission, save and refresh timers. These are plain misspellings of "State". Renaming the private field and the parameter does not change behaviour. It has to reach every reference across the partial class files, including the comments that mention `str_Sate`.

The catch is the tests. They do not use the compiler to find the field. They look it up by name through reflection: `GetField("b_Sate", ...)`, plus `Ui.Get<bool>(..., "b_Sate")` in the link check and the cleanup path. Those lookups would not fail at compile time, so each string literal needs the same edit. I'll grep the project for any remaining "Sate" occurrences. Afterwards the existing tests should still find the field, set it, and read it as true once linked.